The floating tooltip that appears when the mouse rests on an object has no size limit. A media object's tooltip can grow far too large on screen. It should stay within a sensible maximum while still fitting the lines such a tooltip shows.

Today the view creates a FloatingTooltip lazily, the first time it is needed, when _tooltip is null. It hooks LocationChanged, SizeChanged and VisibleChanged handlers but sets nothing to limit how large the tooltip can get. The tooltip probably sizes itself to its content, so long text from a media object lets the window grow without bound. The fix is to give the tooltip a MaxSize. I set it once, right after construction, so every reuse of the same instance keeps the cap.

I keep the limit as a static readonly Size of 450 by 120 next to INITIAL_DELAY. A Size cannot be a const, and keeping it beside the other tuning values makes it easy to find. The height must still fit the several lines a media object's tooltip shows. I still need to check how FloatingTooltip treats content larger than MaxSize, whether it clips or wraps. I also need to check that OnTooltipSizeChanged still places the capped window correctly. A test should confirm that a freshly created tooltip has this MaxSize.